The report writer that builds the list pages and the item-error (PRR02) pages hard-codes its page sizes as bare numbers: 8 detail lines per list page and 5 lines per error page. Each number appears in both the page-count calculation and the check that repeats the header before a new page, so changing a page size means finding and editing every copy in step. The variable holding the formatted CreateDate is also named like a scratch buffer. I want the page sizes and that date value to be clearly named, with the generated report output staying exactly the same.

Today the method works out the list page count as the ceiling of rLstData.Count divided by 8, with an empty list still giving 1 page. It then writes frPage and hedBuf again whenever the loop index i is above 0 and i % 8 is 0. The error section does the same with 5. ErrItemCount is divided by 5 and rounded up, and inside the read loop the H1/H2 pair is repeated when iCount + 1 > 5 and (iCount + 1) % 5 == 1. In each section the header printed on every page and the place where a new page begins depend on the same literal. Only the comments tie them together. If one copy changes and the other does not, the "N 頁" in the header no longer matches the pages actually written.

My fix is to give each page size a name, PAGE_MAX_LIST for the list and PAGE_MAX_ERROR for the error lines, and use them in every spot that now has 8 or 5. The other report writer with the same list layout gets the same treatment and uses PAGE_MAX_LIST too, so the two stay consistent. I still need to check where these constants are declared and that they are visible from this class with the values 8 and 5. If they are not, I declare them here as class-level constants. I am not changing the page-count logic itself. It could be a single ceiling expression, but keeping the existing if/else means the only difference is the names, which makes review easy.

The variable wkMedBuf does not hold media data. It holds rCtlData.CreateDate turned from yyyyMMdd into yyyy.MM.dd, and it is written into the list header and the error header. I am renaming it createYmd, the same name the other report writer will use for the same value. The formatting stays as it is. An empty CreateDate leaves the field empty, and a non-empty value shorter than 8 characters still throws from Substring, which the existing handler logs and rethrows. While I am here, the explicit (Calendar) cast on new JapaneseCalendar() is redundant, because JapaneseCalendar is already a Calendar. Removing it does not change the assignment, and ReceiveDate is still formatted with "ggyy年M月d日".

The edge cases are the page boundaries, and the new names must not move them. For the list, 0 items give 1 page, 8 give 1, 9 give 2, and 17 give 3. The header repeats before items 9, 17 and so on. For errors, 0 give 1 page, 5 give 1, and 6 give 2, with the header pair repeated before the 6th and 11th lines. The error-loop condition combines "> PAGE_MAX_ERROR" with "% PAGE_MAX_ERROR == 1", which only works for a page size above 1. That holds for 5, and I will mention it next to the constant.

Nothing else in this method should need to change. The CSV field order, the quoting and the counts written (FileRecordCount, RecordCount, NormalRecordCount plus warCount, allRecordCount, ErrItemCount) all stay the same. I should search the rest of the project for other bare 8s or 5s used as page sizes for these reports, because any copy I miss could quietly disagree with the new constants.

A test should run the writer on list sizes 0, 8, 9 and 17 and error counts 0, 5 and 6, and compare the output files byte for byte with what the current code produces. That checks both the page count in the header and where the header lines are repeated. It should also check that a CreateDate of 20240315 comes out as 2024.03.15 in both headers, that an empty CreateDate leaves the field empty, and that a short value still surfaces as an exception.